When I add an object to an observing plan by typing its common name, such as "Vega", and give it a comment, the comment never appears later. The GoTo tab, set to follow that plan, finds the object but shows an empty additional-info box instead of my note. The plan stores the object under the name as typed, while the GoTo lookup works with the catalogue name. Objects added by common name should show their plan comment on the GoTo tab. Names the catalogue does not know should still be saved as written.

Today the planner's addObject_Click takes objeto.Text, trims it, and passes that string directly to db.addObjectToRoute with the comment. UCGoto, when following a planned route, probably looks up comments by the catalogue designation it resolves the search to, for Vega something like "HR7001". The route entry is keyed "Vega", the lookup key is "HR7001", and the comment is never matched. The mismatch comes from what the planner stores, so I want to fix it there rather than teach UCGoto to try every alias of an object.

Before adding, I plan to run the name through db.getObjectInfo, passing name both as the query and as the ref output for the catalogue name. The call also needs a set of throwaway locals for coordinates, sizes, magnitudes, catalogs, type and constellation, and I pass false for the last flag. If the catalogue does not know the name, I expect getObjectInfo to leave name unchanged, so free-form entries keep the text as written. That needs a check of getObjectInfo's behaviour on a miss, because it could clear the ref. The existing early return for an empty route or empty name stays before the lookup, and I ignore the return status, since a failed lookup should simply fall back to the typed name. The XML summary should say the object is now stored under its catalogue name.

The test builds this end to end. It creates a route "Verano" and a planificator whose search box says "Vega". It selects the route, sets objectComment, and invokes addObject_Click. It then sets up a UCGoto with that route name in actualRouteName, planifiedRoute checked and objeto set to "Vega", and invokes buscar_Click. It asserts that queryAditionalInfo reads "junto a la Lira". The test file needs the RENLALIO.Controls.dialogs using for planificator.